The public speaker sharing screen's template is assembled in code, unlike the other screens, so it is hard to read and change. It should be defined in markup while still applying automatically to the sharing screen's view model and still giving the page the main view model.

Right now the constructor builds the template by hand. It uses a FrameworkElementFactory for PublicSpeakerSharingPage, binds its DataContext to the window's own DataContext (the main view model), and registers it under a DataTemplateKey for PublicSpeakerSharingViewModel2. The only reason this lives in code is that the view model sits in the global namespace. An xmlns mapping cannot name it, so a DataType in markup is not possible. But the template body itself does not need the type. I can put the template in the window's resources under an ordinary string key, then, after InitializeComponent, register that resource again under the DataTemplateKey. That keeps the visual tree in markup and confines the code to the one thing XAML cannot express.

The markup template still needs a look. It must bind the page's DataContext to the window's DataContext, probably through a RelativeSource lookup to the Window, or the page loses the main view model. The key must also match exactly. If the indexer finds nothing it gives null, and the implicit template would quietly be missing. A test should show a PublicSpeakerSharingViewModel2 rendering as PublicSpeakerSharingPage, with the MainViewModel as its DataContext.